The BKB and BUC listening tasks now run as stages and read their datasets and trial blocks from a module's files. A fresh data folder gets no Modules folder, so those stages find nothing to load. Seeding should also bring the shipped module files, including nested subfolders. Scripted runs also cannot click the answer buttons: copies of one prefab share a name, so a button can only be told apart by its label.

SeedShippedData copies only "StandardBatteries" and "StandardAssessments" from the shipped data folder into a new one, and only each folder's top-level files via Directory.GetFiles(from). The voice task's module data probably sits in nested subfolders, so simply adding "Modules" to the list isn't enough. I add "Modules" to the list and copy recursively with SearchOption.AllDirectories. I rebuild each target from Path.GetRelativePath(from, file) and create its directory before File.Copy. The existing guards stay: a missing source or an existing target folder is skipped, so a user's data is never overwritten. Copying the folder tree wholesale would be an alternative. Walking all files fits the current loop and creates every needed directory on the way.

Click only resolves through Engine.FindGameObject by path or unique name. The answer buttons are copies of one prefab, so their names don't identify them, and the wanted one is known only by its text. When the lookup fails, I fall back to the first active, enabled Button whose child Text reads the given string. The name or path lookup still wins, so existing scripts keep their meaning. If two buttons carry the same label, FirstOrDefault picks an arbitrary one, which is acceptable for distinct answers. Text only matches legacy UI Text; TMP labels would need a look. I also need Button, Text and System.Linq in scope.

Tests should pin down three things. A nested file under Modules arrives at the same relative path. An existing Modules folder is left untouched. Click("someLabel") on a prefab button queues that button's click, and inactive buttons are ignored.